The item-change hooks in this file are hard to read and review because many locals carry meaningless names such as num, num2, flag, component, item and x. Several IL hooks each declare their own num for the captured item-count local, so it is hard to tell which item a given store belongs to. The Warbanner cap is even called debuffMax although it counts banners. I want every such local renamed to say what it holds, with the comments that mention them updated to match. Gameplay behaviour must stay exactly the same.

The file holds a series of item hooks, and most of them follow one pattern. An ILCursor moves to the ldsfld of an item definition such as Crowbar, HealWhileSafe, StickyBomb, PersonalShield or WardOnLevel. It then finds the next stloc and captures that local's index with MatchStloc(out num). Finally it emits ldc.i4.0 and stloc num, or for the sticky bomb a delegate that filters the count before it is stored back. The eclipse hook matches ldsfld, callvirt GetItemCountEffective and stloc in sequence, then hands the real count to a delegate before clearing it. Every one of these hooks calls the captured index num. Reading any single hook means keeping in mind that num is a local slot index, not a count, and which item it belongs to.

The On-hooks have the same trouble. The elixir restore builds an Inventory.ItemTransformation named item. The owner-heal path calls its CharacterBody x. The antlers code uses num and num2 for a stacked duration and the divisor applied to it. The antlers shard timer uses num for an interval divisor. The Warbanner charge code uses component for the ward's TeamFilter, flag for the loop that clears room under the cap, debuffMax for that cap, and item for the WarbannerToken. None of these names say what the value is, and debuffMax points the wrong way.

I plan to rename each local in place to a name that fits its role. The IL slots get item-specific names like crowbarCountLoc, slugCountLoc, stickyCountLoc, shieldCountLoc and warbannerCountLoc. The "Loc" suffix marks them as local indices rather than counts. The On-hook locals become transformation, body, duration, durationDivisor, intervalDivisor, teamFilter, bannerMax, makingRoom and warbannerToken. I could factor the repeated "find ldsfld, then stloc, then zero it" sequence into a shared helper. I am not doing that here because it changes structure and failure logging, while the goal is a change that is easy to check by eye and can't alter behaviour. Comments that name the old locals need updating as well: "captured into num", "num2 depends on…" and "continue re-enters the while with flag still true".

The edge cases all come down to keeping each rename consistent. In every IL hook the same name has to appear in the initializer, in the out argument inside the matcher lambda, and in every Ldloc and Stloc emit after it. For the sticky bomb that is two emits around the delegate, and for the eclipse hook it is one load before the delegate and one store after. Each hook seems to declare its own num, so a missed use would probably just fail to compile rather than quietly bind to another hook's value. That is reassuring, but I will still read each method top to bottom. The antlers num is a float inside a lambda and has nothing to do with the IL slots, so it is renamed separately. The warbanner loop's continue and makingRoom = false branches have to reference the same new name.

Sibling files with the same naming habits get the same treatment in the same pass, so the conventions match across the change classes. That covers the Warped Echo count slot and buff counters, the daisy token, the tome interaction body and position, and the transmitter behaviour. Nothing outside these locals should need to change, because none of them are fields or part of any signature. I still need to confirm that no reflection or string-based lookup refers to these names.

For verification, the build must compile cleanly, and the IL hooks must still match on load without taking their failure branches. The in-game checks should show that behaviour is unchanged. Crowbar and the slug health bonus still have no effect. Sticky bomb still zeroes its count for hits carrying its own proc. Shield stays disabled, and eclipse still heals on restock with its innate effect off. The warbanner cap still removes the oldest banners before a new one spawns.